The shared common library this service builds against now exposes its helpers under the `Lina.Common` namespace, with Lina-prefixed names. The role (rol) data code still imports the old Galvarex namespace and calls the old Galvarex-named conversion helpers, column type and ID-generation call. As a result it no longer compiles against the current library. The role code should build again and keep working exactly as before: listing roles, fetching one role, reading role permissions and selectable permission trees, and inserting a new role group. Nothing visible to users should change.

This class maps database rows into role objects. `RolCL` gets `Id`, `Ad` and `Aciklama`. `RolYetkiCL` gets `Id`, `GrupId`, `TurId`, `YetkiId`, the nullable `Yetki` and `Yetki1`, and `FullAd`. `RolYetkiSecCL` gets `Id`, `ParentId`, `TurId` and `Ad`. Every numeric field goes through `ObjeDonustur` helpers named `GalvarexInt`, `GalvarexLong` and `GalvarexShort`. When a role key is 0, the save path calls `VtIslem.VtGalvarexId` on the `SERVISGRUPAD` table and reads `PkValue` as the new key. That call passes the `ID` column with value 0, the `GalvarexIdIslemTuru.IdArttirKeyYok` mode, and a list of `GalvarexColumn` for `AD` and `ACIKLAMA`.

The library behind `using Galvarex.Common` now publishes these members under Lina names: `LinaInt`, `LinaLong`, `LinaShort`, `LinaColumn` and `VtLinaId`. This file still uses the old names, so it will not build. The role, user-permission and company service files have the same problem. They are being moved to the new names at the same time, and I should follow them.

The fix is to switch the import to `Lina.Common` and rename each call one-for-one. I could add a small local wrapper that keeps the Galvarex names and forwards to the new ones. That would shrink the edit, but it leaves two names for every helper in a codebase that is otherwise moving in step. The other files are doing a plain rename, so a wrapper here would be the odd one out.

One name stays as it is. The ID-mode enum `GalvarexIdIslemTuru` keeps its old name in the sibling files too, so `IdArttirKeyYok` should be left untouched here. I still need to confirm that the library exposes that enum reachable from the new namespace. If it lives under a different namespace now, I will need another using directive rather than a rename.

I also have to keep behaviour exactly the same. The null handling on `YETKI` and `YETKI1` must remain: when the value is DBNull, the result is a `short?` null, and only otherwise does it convert through the short helper. I must not fold that into a helper that turns null into 0. The cast to int on the `PkValue` result and the column order in the insert list stay the same. The `kurumKod` argument keeps going through to the insert. I am assuming each Lina conversion helper treats DBNull and odd inputs the same way its Galvarex counterpart did; I should check that in the library, because `ID` and `PARENTID` can probably be null for root permission nodes. After editing, I will search the whole project for any leftover `Galvarex`-prefixed members, other than the enum, in files not yet touched.

Compiling is the first check. Beyond that, a test should build a DataTable with `ID`, `AD` and `ACIKLAMA` and confirm the role list maps the same values. Another table should give `YETKI` a DBNull and `YETKI1` a number, and the test should assert that `Yetki` comes back null and `Yetki1` comes back as the expected short. For the permission tree, a row whose `PARENTID` is null should give the same `ParentId` as before. Finally, saving a role with key 0 against a test database should insert one `SERVISGRUPAD` row with the given `AD` and `ACIKLAMA`, and return its generated positive ID.